The test helper that simulates starting the game fresh does not reset the chosen language. Once the chosen language decides which locale loads, a test that picks English leaks into later tests. Every simulated new process should start in Portuguese, as a real launch does.

Play.NewProcess puts a test back where a freshly started game would be. It clears KeybindManager's lazy instance through reflection so the PlayerPrefs are read again, resets StartupScreenManager's flags and unpauses time. Until now language never needed resetting, because TAssets always loaded the "Portuguese" locale. That call now indexes the locales by TVersusLoader.DefaultLanguage, which is backed by the static defaultLanguage. A test that chooses English on the "Idiomas" screen leaves that static set for the rest of the run. Later tests in the same process would then load English text and drift with test order.

I set the non-public static field by reflection, as I already do for KeybindManager's instance, so the game code gets no test-only setter. Portuguese matches what TAssets used to hardcode, so existing tests keep the text they expect. That locale must exist, because a failed indexer lookup skips the rest of the JSON load. The doc comment should say the language is Portuguese. The new front-end test pins down that English stays current in the next scene. Tests that run after it should still see Portuguese.